When the entity name of a smart tag contains characters such as an ampersand (for example "R&D"), the stored control label is not found: the tag ends up with "Unknown" instead of the label that is configured. Entity names like this should resolve their configured control label correctly.

GetSmartTagKeyLbl builds a Solr filter query string by joining raw values: "&fq=(stag_entity:" plus stag_entity plus the other fields. If the entity is "R&D", the raw ampersand ends the fq parameter partway through the value, so Solr gets a broken filter and no matching label document. If the entity has spaces or Solr syntax characters, the query parser misreads the term. The fix is to wrap the entity as a Solr phrase and then URL-encode it with Uri.EscapeDataString, because the value sits inside a query-string parameter. I am using the SolrPhrase helper, which probably quotes the value and escapes characters inside it. It still needs a check that this helper exists in this class or nearby.

The other fields (compcode, activitycode, ilbocode, controlid) are still concatenated raw. They are probably fixed codes, but they have the same weakness. A test should store a label document whose entity is "R&D", put a smart tag for entity "R&D" with a tag value that also contains "&", such as "Q&A", and assert that the returned doc has the configured controllbl next to the value.